The level setup in the block rotation game computes a responsive block size from the panel's rect, then ignores it and scales the board by a separate fixed value. Unused local variables like this also show up in several other game controllers. This dead code should be cleaned up with no change in behaviour.

Right now OnCreateLevel reads the RectTransform rect and computes blockSize as the smaller of 120 and 80% of a quarter of the rect's width or height. Nothing uses that value. The board's localScale is set from blockSize2, which is always 120. The rect-based value is dead, and it hints at a responsive sizing the game doesn't actually do. I could make the rect value drive the scale, but that changes how boards look on small panels, which is a layout decision and not cleanup. So I'll keep the fixed 120, fold the two variables into one blockSize, and drop the rect read.

Nothing else in the method changes. mRightCount still comes from factor.i3 and still goes to CreateBlocks, as the comment there requires, and PlayLevel still runs last. I'll do the same pass on the other controllers: the unused startTime in the item-spawn coroutines, the unused width in CountBlock, and distanceFromPreviousPosition in ArrangeNumbers. A test only needs to confirm that the board scale is still 120 on every axis, whatever the panel size.